The typed DataSet classes in WELSAVO.KouekiZaimu6.Data expose a lot of surface that nothing calls: per-column DataColumn accessor properties on the M集計期間 and S科目集計K tables, and Remove…Row helpers for them. Related tables such as LockMonth, LockYear, LockBudGet, M科目 and BCyuuki carry the same leftovers, plus some Find… lookups and row properties. This dead weight makes the data layer harder to read and maintain and hides what is really used. The wanted result is that these tables keep only the members the application needs, with behaviour unchanged and the build still passing.

Right now the M集計期間 table class defines IDColumn, YearColumn, TermTypeColumn, TermNameColumn, StartDateColumn, EndDateColumn and 確定Column. Each one just returns this.Columns[name]. It also has RemoveM集計期間Row, which wraps this.Rows.Remove. S科目集計K has the same kind of members: 集計IDColumn, 事業区分IDColumn, ItemIDColumn, 借方計Column, 貸方計Column and RemoveS科目集計KRow. They look like leftovers of a fuller typed-dataset shape. If nothing in the project uses them, they only add noise. The columns themselves are still declared through Col(...) and Key(...), so the schema does not depend on these accessors.

I'll delete the unused members rather than mark them obsolete or move them to a shared base. They are trivial one-liners, and any caller can write Columns["…"] or Rows.Remove directly. I keep what looks live in this file: NewM集計期間Row, AddM集計期間Row, FindByID, NewS科目集計KRow, AddS科目集計KRow and NewRowFromBuilder. The same cleanup is going through the other data files in parallel. There it also drops some Find… helpers and row properties, such as 資金 on M科目Row and ReportType on BCyuukiRow.

The main risk is a caller I have missed. That could be code elsewhere, a designer file, or a data-binding expression that names a column property by string. I still need to search the whole solution for each removed name before removing anything. A clean build is the main check for direct references, since the compiler will flag them. Reflection or string-based binding would not be caught that way. A useful test fills each table, adds rows and runs FindByID, to confirm the schema and keys behave the same as before.